Two things misbehave today. Saving the repository list to a string and loading it back reverses the order of the repositories, so the list does not survive a round trip unchanged. Separately, function call expressions break when an argument contains another call whose own arguments include a comma, such as getBasename of a getBasename with two arguments. Both should work as written.

In getRepositoriesAsString I walk repositories from index 0 upward, URL-encoding each entry and joining them with commas. Loading "file%3A%2F%2F%2Fr%2C1,%2Fr2" through setRepositoriesAsString puts "/r2" at index 0, so the loader evidently reverses order, probably by prepending each entry. Writing in index order therefore produces the reverse of what was loaded. I can't easily change the loader without shifting lookup priority elsewhere, so I'll have getRepositoriesAsString iterate from nn-1 down to 0 and note this in the doc comment. The existing test's expected string then changes to the input string, which pins down the round trip.

In executeFunctionCallExpressionString, plv already counts parentheses so that only a ')' bringing it to 0 ends the argument list. The comma check ignores depth, though, so any ',' splits the argument. "${=getBasename(/x/a,b)}" passed as an argument is cut into "${=getBasename(/x/a" and "b)}", and each fragment is then expanded on its own. I'll split only when plv is 1, the outer call's level. Nested commas then stay inside the inner argument, and processExpression expands that argument whole. I'll update the comments to match. The test should add a nested call whose inner call takes two arguments and check the expanded result, here "a". Existing single-level calls should be unaffected, since their commas are already at level 1.